Screens such as the new System Updates page need to raise error and warning notifications with names like Fatal, Warning, Alert, YesNo and Ok. Today these names do not compile against the notification type enum. Callers should be able to use them, and values already on the wire must keep their meaning.

The enum ends at UiChangedNotification, with ConnectionError, Notification and the other kinds before it. The new view model builds Notification objects with NotificationTypes.Fatal and NotificationTypes.Warning, and neither exists. I could rename the existing members, but that would break every current caller and any mapping that depends on them. So I will add four new kinds at the end: Updating, Basic, ERROR and INFO. Appending them keeps the ordinals of the existing members unchanged, which matters because the binary serializer probably casts a byte to these values. The remaining names become aliases. Standard and Ok alias ConnectionError, YesNo and Alert alias Notification, Fatal aliases ERROR, Warning aliases INFO, and DataChangedNotification aliases UiChangedNotification.

One edge case follows from this. Aliases have the same value as their targets, so a switch statement cannot list both an alias and its target, and ToString returns only one of the names. Any switch over NotificationTypes should be checked for this. The serializer now passes raw bytes to NotificationMapper.CreateNotification, so that mapper probably needs a byte overload. A test should pin the numeric values of the existing members and check that Fatal equals ERROR.